When a structure contains a comment, exporting the option file to plain text and importing it back loses the comment in the structure. The round trip should give back the structure unchanged, comment markers included, so that comments in structures are not silently dropped.

In the plain-text importer, AppendBiCommentStart and AppendBiCommentEnd always add their block items to m_currentBlock. The comment from the comment says text behaves differently: while m_data.ParseStructures is set, text goes to m_data.Structure.Items. Because of this, the comment markers of a structure end up somewhere other than the structure's own items. The text between them stays with the structure, so the imported structure no longer matches the exported one. I am also making the comment handlers pick their target the same way, and the text path, as that comment describes it, is what I follow. I am not adding separate comment handling for structures, because that would only repeat what text already does.

The test builds an option file with one structure named "Commented". Its items are a comment start, the text "M10" and a comment end. The test turns the file into plain text, parses it with domPTImporterData.ParseOptfile and checks domComparerByContent against the imported structure. I should probably also check that nested text and other block items do not have the same issue inside structures.